Combo review and product details open the combo wizard on a bundle that already exists. Each has to pass a create-bundle flag set to false and a generic update-item id. Callers should be able to say what they have (a bundle item, or a product) and whether it is a suggested sell.

Today ComboWizardParameters has one constructor that takes the bundle type id, shouldCreateBundle, the mode, updateItemId and isSuggestedSell. Both existing-bundle callers pass shouldCreateBundle: false and reuse updateItemId for whatever id they hold. The product details flow passes null there. That reads badly and invites someone to flip the flag by mistake. I'm adding an overload for the existing-bundle case. It always forwards false for creation and uses bundleItemId ?? productId as the starting id, so a bundle item wins when both are given. Product details may pass a suppressOpenCartAnimation flag, but the wizard plays no cart animation, so the overload accepts it and ignores it. I document that rather than storing it.

Both callers switch to the new named arguments. Overload resolution must pick the new constructor. That holds because suppressOpenCartAnimation, productId and bundleItemId exist only on it. They probably also need the WelneRo.Framework.Presentation using, which still needs a check. A test should pin three things: ComboBundleTypeId round-trips, nothing is created, and the starting id is bundleItemId when it is set, falling back to productId.